The print estimation and report dialog no longer builds. It still uses the old names for the main window's print processor and its settings, the old report-kind enum, the old success return code, and a bare number in the Windows version check. The rest of the project has moved to the new names, so the dialog is out of step. The report window needs to compile and behave as before against the current names. Users reach the page-count summaries and the save-to-PDF report from the main window and from the print statistics dialogs, so the project cannot ship until this is fixed.

The dialog reaches into the main window through `_mwnd` for almost everything. It uses `_mwnd._pc` for the temp folder, the file-type descriptions, page counting, the cover-page flag and `ConvertFile`. It uses `_mwnd._pc.printSettings` with `Copies` and `ColorMode`, and `_mwnd.mwndOpt.fileTypeSettingsDict` for the options passed to `GetPagesCount` and `GetColorBWPagesCount`. It switches on `MainWindow.SendPagesReportKind` and checks results against `ERetcode.OK`. Elsewhere the project now uses `printProcessor`, `processOptions` and `ERetcode.rc_Ok`. The list item's page-count worker calls `mw.printProcessor.GetPagesCount(..., mw.processOptions, mw.printProcessor.srcPwd)` and tests for `rc_Ok`. The error statistics dialog also compares against `rc_Ok`. So this file fails to compile against the current main window.

The fix is to rename every reference and leave the logic alone. `_pc` becomes `printProcessor`, and `printSettings.Copies` and `ColorMode` become `printerSettings.copies` and `colorMode`. `CoverSheetCopies` and `PrinterDevice` probably keep their names on the renamed settings object, but I still need to confirm that. The options argument becomes `_mwnd.processOptions`, which the list item already passes to the same `GetPagesCount` method, so the signature should match. The report-kind enum is probably now `MainWindow.LogSummary` with the same three members: `Summary`, `SummaryWithoutPages` and `PerFolder`. I need to confirm that against `sendPagesReport`, because a member that doesn't match would fall through the switch, leave `b` false, and quietly show no dialog.

The version check is the one place where the change is not a pure rename. Both methods that apply the resizable chrome compare `Utils.OSVersionInfo.VersionNumber >= 11`. The log viewer has already moved from `VersionId.ver_11_OS` to `OSVersionInfo.WinVersion.WinVista`, and its comment now says the chrome is applied from Vista onward. I want this dialog to follow the same rule, not keep a magic number. I still need to check that `VersionNumber` compares directly with a `WinVersion` value, and what numeric value `WinVista` has. If it is not 11, the set of systems that get the custom chrome shifts. That matches the log viewer and is the intent, but I want to know it rather than assume it.

I am not going to put an adapter or compatibility properties on the main window to keep the old names alive. That would leave two names for one thing, and the other windows have already been renamed directly. Keeping this dialog in the same style avoids a half-migrated API.

Other code has to agree with this file too. The statistics windows now set `_totalPages` and `_errorList` on `PrintEstimationDialog` and call `ShowDetailedReport`, so those members must stay reachable from them under those names. `_totalPages` is used throughout the per-file listings here, and `_errorList` probably needs a quick look. The HTML generation, the temp-folder filename shortening, and the cover-page increment of `pages` and `pbw` when `CoverSheetCopies` is zero should all come through unchanged apart from the member names.

To test it, I first need a clean build. Then I should run the estimate once for each of the three report kinds and check that a dialog appears for each. Page counts should match what the file list shows, including a file with per-file `separateSettings` overriding the copy count and a run in Grayscale mode that counts pages as black-and-white. With a cover page enabled, the totals should go up. Saving the report should write the PDF into the chosen folder and show the success message only when `ConvertFile` returns `rc_Ok`. Opening the report from both statistics dialogs should confirm the renamed fields are wired up. Finally, the resizable chrome should appear on Vista and later.